The connectivity run no longer builds against the geodatabase model it now relies on, which names the file geodatabase type `File`. It should compile again and still choose the same edge filter for file geodatabases, so that EdgeToEdge connectivity results do not change.

The edge filter choice in the connectivity run tests `geodatabase.GeodatabaseType == GeodatabaseType.FileGdb`. The geodatabase type now reports a file geodatabase as `GeodatabaseType.File`; the new geodatabase test asserts exactly that after connecting through `GeodatabaseFactory`. So `FileGdb` probably no longer exists and the comparison fails to compile. I rename the member in the comparison and leave the rest of the condition alone. Because `&&` binds tighter than `||`, JunctionToEdge data always gets Intersects, while EdgeToEdge gets it only in a file geodatabase; everything else gets Touches.

The `SpatialIndex.STRTree` using also goes. Probably nothing in this file needs it any more, but I must confirm that no STRTree type is still referenced here before dropping it. Other code that compares against `FileGdb` needs the same rename, so I will search the project for it. A test should run EdgeToEdge connectivity against a file geodatabase and pin that overlapping edges are matched with Intersects rather than Touches.